When opening the ad box is refused, for example because it is not ready yet, the player should see a "The box is not ready yet" message and keep the box. Once it is ready, they must still be able to open it and receive coins.

The existing test only covers the happy path. It reads the advertised coin range from the box info screen, taps OpenBoxBtn, waits, and checks that Data.totalCoin falls within that range. Nothing checks what happens when an open is refused. The open flow probably treats the box as used as soon as the button is tapped, before the result is known. A refusal would then leave the player with no box and no coins. The fix belongs in the open flow in other files. It has to leave the box's state alone until the open actually succeeds, and it has to show the refusal in a popup the player can dismiss.

For the test, I push Data.CurrentAdBox.endDate an hour past its saved value right after tapping. That forces the refusal path without adding a test-only hook. The open seems to be evaluated after the tap, since the date is changed afterwards. I still need to confirm that against the real flow. The test asserts the popup text, dismisses it with PopupButton1, and restores endDate. It then runs the normal open, so the existing coin-range assertion also shows that the failed attempt left the box usable.